The test scenes place every fishing spot at water level, looking straight ahead. The game expects the spot's view to look down onto the water 10 m ahead. So the casting cursor and the fish areas are not where players see them. The fishing tests should exercise the real view, dragging it out to the fish before casting.

Today the scene builder spawns each non-boat spot at height 0 with only a yaw. Cast() in FishingTests clicks the action straight away, and the entry test just calls StartAndCast(2). Once spots stand on piers and are pitched down so the view meets the water 10 m ahead, the starting cursor lands on that near water. The fish areas are probably further out. So Cast() first has to turn the view the way a player would: a drag downward on the screen, which needs a new drag command in the test harness that holds the finger for a while, since the view keeps turning while held. Only then does it click the action and wait for Attracting.

For the entry test I inline the seed and TestGame.Start() instead of StartAndCast, so I can check the geometry before any drag. The casting cursor should sit between 9.5 and 10.5 m from the current spot's transform. That checks that pier height and pitch agree with where the game starts the cursor. After that the test casts and runs its existing gear checks.